The admin vote-result code-behind has casts that do nothing. Examples are a `(decimal)` on `voteCount` and on `votingNum` inside a division. The same clutter appears in the public vote page and the HTML builders. I want these casts gone so the code reads cleanly and analyzer noise drops, with the percentages shown to users staying the same.

In this file, both the percentage-string helper and the number-only helper assign `voteCount` to a `decimal` local through an explicit `(decimal)` cast. `voteCount` is probably an integral type, so the conversion happens implicitly anyway. The second helper also casts the `int` `votingNum` to decimal before dividing by `tmpSum`. Because `tmpSum` is already `decimal`, C# promotes `votingNum` on its own and the division stays decimal. It does not fall back to integer division, so the "0.00" formatting and the guard that returns "0.00" or "0.00%" when `tmpSum == 0` keep working.

The public vote page has the same pattern and should get the same treatment. So should the cart, the news HTML builders and the data layer. One case needs care: passing a bare `null` to `SqlHelper.SqlBuilder` only compiles if no overload becomes ambiguous, so that call still needs a look. A test should pin down exact outputs, for example 1 vote out of 3 giving "33.33" and a zero total giving "0.00".